The device-connection code in CyrezaDevice is harder to read than it should be. In GetID, the local names are vague or inconsistent: an uppercase ID, a generic tmp for the serial reply, and an info array whose lambda parameters reuse the same name. The connect path also stores the result of the device discovery call in a variable that is never used. I want these names to say what they hold and the unused variable gone, with no change in behaviour. The identification logic should stay easy to review and change safely.

Right now the connect routine awaits deviceDiscoverer.GetDevice inside Task.Run and stores the result in device. Nothing reads it afterwards, because the code takes deviceDiscoverer.SerialPort instead. GetID writes STDIX, reads up to the "\r\r>" terminator, and sends SI if the reply contains "CMD NOT FOUND". It then splits the reply on '\r' and keeps the lines that start with "Serial #" or "Device". It prefers the serial number for ExtractIdFromSerialNumber and falls back to the device name for ExtractIdFromDeviceName. The logic is fine. The names are the problem: ID breaks the camelCase used for locals, tmp says nothing, and info is both the filtered array and the lambda parameter inside its own initializer and the FirstOrDefault calls, which is confusing.

I'm going to rename only and keep every expression the same: id for the result, reply for the raw response, lines for the filtered array, and line for each lambda parameter. The GetDevice call stays, because it opens the port that SerialPort exposes, but I'll drop the unused assignment rather than find a use for it. I considered merging this parsing with the similar GetID elsewhere in the project, but that one parses differently, cutting the device name at 'r', so a merge would change behaviour. That is out of scope here. The same naming pass is going through the related files, so this file should match them, using reply and id there too.

Since nothing is meant to change, a test should pin down the current results. A reply with a "Serial #" line uses the serial path even when a "Device" line is present. A reply with only "Device" uses the name path. A "CMD NOT FOUND" reply triggers exactly one SI write and parses the second reply.